When a LandXML code attribute comes with a real-valued choice list, the imported choice list holds each entry's type, not its numeric value. Users then see the wrong options. The choice list should hold the actual real values from the file.

Right now the import sets Choicelist on the ICodeAttribute to a new List<object>. It then filters the values down to the entries whose realListValue is non-null. But for each of those entries it adds value.realListType to the list. So the filter checks one field and the list gets the other. The comment even says this out loud. The result is a choice list full of type descriptors instead of the selectable numbers. The fix is to add realListValue, the same field the filter already checks for null, so no null can get into the list. I'll also reword the comment so it says the kept value is what gets added.

The early return that keeps a choice list and a range from both being set stays the same. A test should import a code attribute with several real-list entries, including one whose realListValue is null. It should check that Choicelist holds exactly the non-null values, in their original order. Other choice-list types are handled elsewhere in this method and probably need a quick look for the same mistake.